The SVD-to-PER conversion mishandles clusters nested inside other clusters. A child cluster without a dim inside a repeated cluster disappears from the output. Under a non-repeated cluster, the children end up wrapped in an extra holder level, so they are not one level below their parent. Also, bitWidth and bitOffset values with surrounding whitespace fail to parse, unlike other numeric fields. Nested clusters should come out once each, directly under their parent (for example CH[1] → SUB → IN, and GRP → SUB → IN), and padded bit values should parse normally.

Two places expand a cluster's child clusters: the repeated-parent path (loop over k) and the non-repeated path (loop over i). Both loop up to the child's m_i_dim. A plain child cluster has dim zero, so the loop body never runs and the child is silently dropped. The comment even says the dim == 0 branch inside the loop is unreachable from here. I want that branch to be reached, so I will bound each loop by m_i_dim when it is positive and by 1 otherwise. Rewriting the branch logic is not needed. The existing dim == 0 branch already describes how a single copy is built. I will update the comments so they say a dim-zero child is copied once.

The non-repeated path has a second problem. It builds m_cluster_1 as a holder, fills its m_cluster with the expanded children, clears m_cluster, and then adds the holder itself. That puts a nameless extra level between the parent and its real children. Adding the holder's m_cluster via AddRange keeps the children exactly one level below the parent. The Clear still happens after the foreach over the same list has finished, so the enumeration stays valid.

The bitWidth setter copies value unchanged, and the bitOffset setter tests value directly. Leading whitespace therefore defeats the "0x" prefix check, and the decimal parse fails. I will trim in both setters, matching the other numeric setters.

A test should pin down both cluster shapes. One is a repeated CH[%s] (dim 2, dimIncrement 0x20) holding a plain SUB with register IN, expected as tree "CH[1]" / tree "SUB" with IN at 0x138. The other is a non-repeated GRP with the same SUB, expected as tree "GRP" / tree "SUB" with IN at 0x218. Index ranges like "1-2"/"2-3" and array fields without descriptions are being fixed in the register/field expansion alongside this, so the same test can cover them too.